The code contains needless constructs: redundant ternaries that yield true/false, unused locals that capture return values, and casts to int before comparing enum values. They add compiler and analyzer noise and make the code harder to read. The cleanup should leave behaviour unchanged.

In this file, the settings load sets mychkSorption.IsChecked with "sorption == 0 ? false : true". That expression is just "sorption != 0", and the comment above it ("any value other than 0 counts as snapping on") still holds. When the product list is missing, the result of WinMessage.ShowDialog goes into a bool? named rtn that nothing reads, so I can call the dialog without the local. The hotkey check casts listKeyUser[0] and Keys.F1/F12 to int before comparing. If listKeyUser holds System.Windows.Forms.Keys, which the current comparison suggests, C# compares enum values of the same type directly on their underlying values. I need to confirm that element type before I drop the casts.

The same cleanup is being done in the other files: discarded SetWindowLong/SetWindowPos results, format calls with no arguments, and temporaries that are only returned. I am not changing the F1–F12 bounds. A quick check should confirm that F1 and F12 are still accepted, keys outside that range are still rejected, and any nonzero sorption still checks the box.